When the subject XML file exists but is malformed, or its root element doesn't match the expected name, loading throws an exception to the caller instead of reporting failure. Loading should simply return false in those cases, the same as for any other load failure.

Right now, when the file at path exists, the method opens a StreamReader and builds an XmlSerializer for CXmlStructure.SubjectXmlDoc with a root element named strFileName. It deserializes into Groubs, and all of this happens before the try block. Only the later walk over Groubs.GroupList, which looks for CTFConst.m_GroupName_TelsaRecorder, is guarded. So an InvalidOperationException from Deserialize, caused by bad XML or a different root element, escapes to the caller, as the existing comment notes, instead of the method returning false.

The simplest consistent fix is to move the whole using block, with serializer construction and deserialization, inside the existing try. Then it shares whatever the catch already does. I'd rather not add a separate try/catch just around the read, because the catch path would be duplicated. The using statement stays as it is, so the reader is still disposed when Deserialize throws. Callers that currently catch the exception themselves probably need checking.

A test should cover a file with broken XML and a file with the wrong root element. In both cases I'd assert that the method returns false and does not throw. A well-formed file containing the recorder group should still load exactly as it does today.